The Hong Kong order paths in this form still tag outgoing order messages with the bare number 1040. Nothing shows which message that means, and a typo would go unnoticed. The type should be named, as other forms are starting to do, so each send reads clearly and stays consistent.

In this file, three places build an InfoData around a NetInfo and set InfoType to the literal 1040, with only a "下单" (place order) comment to say what it is. Then they raise InfoHandler. The comment beside the first of them says the manual buy and sell paths use the same type 1040. Other forms are moving to named members of an InfoType enumeration: 1096 becomes TradeStockAM_Send_OrderInfo, and 1147 becomes Common_SynchroForm. The Hong Kong order send should use TradeStockHK_Send_OrderInfo. I still need to check that this member's value is 1040, so that whatever switches on the type behaves exactly as before.

I prefer referring to the shared enumeration over adding a constant local to this file. The enumeration gives every sender one list of types to grep, and a local constant would just copy the number again. Probably the assignment compiles without a cast, since other files assign members of the same enumeration directly to InfoType. The manual buy and sell paths the comment mentions should move to the named type too. A test should confirm that each of the three paths still raises InfoHandler with the order type equal to 1040.